Several scene-building steps are not fully wired up. The Join entry in the play menu is focused but is not hooked into menu navigation. The level-up scene has no logging system, unlike what the log setting expects. The match level never turns on random platform recolouring, so job 25's every-ten-seconds recolour of five platforms only happens when a test forces it on by hand. The built scenes should behave this way without any test setup.

The join entry is created through Entry and focused with Focus, but it is never passed to Link, so it probably sits outside the navigation chain the other entries join. The level-up scene's systems object gets SysInitiationMenue and SysInput but no LogSystem, so it ignores the LogOn setting. In the match scene SysAbilities is added with its defaults, leaving randomColorOverTime off. The recolour test works around this by setting the flag itself after loading. I want the scene to carry the flag, because the feature belongs to the level and not to the test harness. Setting it at the point where the component is added keeps the choice in the builder.

I add Link(join) right after the focus call. I attach LogSystem with LogOn = LogOn, the same way the builder's own setting is used. I set randomColorOverTime to true on the SysAbilities component. The test then drops its manual toggle and states that the level turns the flag on. It should pin down that after loading a match, five of the six platforms get a random primary colour every 10 seconds with nothing else set.